The new-project onboarding step still refers to product types by old part-number style names such as P6072, P6102, P6104 and P6312. Other views and view models already use the product names Target96, Target48, Flex and Focus. This step should follow the same naming. Then type validation and the four selection flags keep working, and readers can tell which product each check means.

Today OnBoardingNewProject_Step1ViewModel decides ProjectTypeAndNameValid by checking SelectedProjectType against ProductType.P6072, P6102, P6104 and P6312. It also needs a valid project name and a sample matrix that is either valid or empty. The method that sets the selection maps P6102 to IsTarget48Selected, P6072 to IsTarget96Selected, P6312 to IsFocusSelected and P6104 to IsFlexSelected. The code nearby (the Step1 view's button mapping, the Step2 icon logic, the template switch, and the TopBar) now works with ProductType.Target96, Target48, Flex and Focus. It also uses None in place of Unassigned or Undefined. So this file's references are probably stale and won't match the enum the rest of the app uses.

I'll switch each reference to the product-named member and keep each pairing exactly as it is: P6072 becomes Target96, P6102 becomes Target48, P6104 becomes Flex, and P6312 becomes Focus. Keeping that mapping is the part that matters. If I swapped Target48 with Target96, it would still compile but would light the wrong flag. The name and sample-matrix checks stay as they are. A test should pin two things. First, each of the four types sets exactly one flag and makes the type check pass. Second, None or FlexFootprint clears all four flags and leaves ProjectTypeAndNameValid false. I should still search the rest of the codebase for any remaining P-number or old-name references.